On the image-based seek bars, dragging does not match where the thumb is drawn. The track is inset by the seek bar's padding at both ends, but touches map across the full width or height. Touching either end of the drawn track should give the minimum or maximum value.

In RENVETODiyImageSeekBar, FractionAt calls HorizontalFraction(point), which divides point.X by Frame.Width. The vertical variant calls VerticalFraction(point), which uses 1 - point.Y / Frame.Height. Neither uses mSeekBarPadding, so the end values sit out in the padding and not at the track ends. I will give both base helpers an optional padding argument that defaults to 0. Then (point.X - padding) is divided by (Frame.Width - 2 * padding), and the vertical case works the same way. Other seek bars keep their behaviour without any edits. I will also make mSeekBarPadding protected, because the vertical class reads it and it is private today.

The guard changes from a size of <= 0 to a size of <= 2 * padding, which avoids a zero or negative divisor. Touches inside the padding now give values below 0 or above 1. I still need to check whether the callers clamp the fraction. A test should check, for padding P, that the inner track edges (P and size - P) map to 0 and 1 with the vertical case inverted, that the midpoint gives 0.5, and that zero padding gives the same results as before.